In CardsExpandPanel, two unrelated loops each hold their current child object in a variable called simply `obj`. One loop sets up the quality buttons under `m_LeftBtns`. The other searches the book entries under `m_BookGridTr` to find the one an item should open. The shared generic name makes it hard to tell at a glance which kind of object each loop handles. Each variable should say what it holds, and the panel's behaviour should stay exactly as it is.

The first loop walks the children of `m_LeftBtns`. For each child it does three things: it attaches `LeftBtnOnClick` through `UIEventListener`, records the child's index in `m_qualityDic`, and sets the child's "Label" text and name from the chapter data at index i + 1. The second loop walks `m_BookGridTr` and compares each child's name with `fB_ItemButtonLogic.GetUseParamList(1)`. On a match, it either opens the book or falls back to `DecomposeBtnClick`, depending on `CardExpandData.GetUnLockBookLevel`. Both loops call their element `obj`, even though one is a quality button and the other a book entry. That is what I want to fix.

I am choosing a plain local rename: `leftBtnObj` for the first loop and `bookObj` for the second. Each name comes from the container the loop iterates. This is purely a rename. I am leaving out broader cleanups, such as passing the cached variable to `BookBtnOnClick` instead of calling `m_BookGridTr.GetChild(i).gameObject` again. That would be a separate change, even though it refers to the same child. Every use of the old name inside each loop body has to move over: the listener setup, the dictionary insert, the label and name assignment, and the name comparison and the parse in the book loop. Both variables are loop-local, so no other members or files reference them.

No test needs to pin down new behaviour. The code must still compile. The quality buttons must still respond to clicks and show chapter names. Using an item that points at a book must still open that book, or fall back to decomposing it, exactly as before.